When a process ends while still holding a peer's MMF free mutex, the next send to that peer fails in an uncontrolled way. Delivery failure is not reported, and the mutex may stay stuck. Senders should get a transport failure for that one message, and later messages should go through normally.

In the MMF send path, the catch block handles only MCError. It releases TMMFFreeMutex only when mutexOwned is set and reports e.ErrorCode through DeliveryFailed. A wait on a mutex whose owner ended without releasing it throws AbandonedMutexException. That exception is not an MCError, so it escapes the handler. DeliveryFailed is never called. The wait has in fact acquired the mutex, but mutexOwned is probably still false at that point, so nobody releases it. I will widen the catch to Exception. The release condition also has to cover the abandoned case, because the wait still acquired the mutex. For non-MCError exceptions I will report code 8, which I expect the test to see as GenTransportFailure; I still need to check that mapping.

The test should reproduce the situation with a thread that creates the peer's _MMFFreeMutex as owned and then exits. It should assert that the next one-byte Send throws MCError with GenTransportFailure, and that the send after it succeeds with the expected result. That second check confirms the abandoned mutex was released and not left held.